The routines that clear the memory-read and DSP read buffers, check whether DSP reception has finished, and mark a DSP chunk as received all use hard-coded sizes. If any of these arrays is ever resized, the code either misses part of the buffer or runs past its end. These routines should always cover exactly the arrays they act on.

Today clearMemoryRead wipes m_meoryRead with a literal 99627, which a comment explains as 33 * 3019. cxhDSP_readData clears dspReadStatus with 322 and m_dspRead with 82432. isDsp_Recev_Finish loops to 322, and iReciveDspFirmware_withPindex checks the index against 322. Each literal duplicates an array size that is probably declared elsewhere. If a declaration changes and the literal does not, Array.Clear either leaves stale data or throws because the range is too long, and the status loop or index check goes wrong.

I'll use the single-argument Array.Clear overload, which clears the whole array, and base the loop and bounds check on dspReadStatus.Length. This is simpler than pulling the numbers into named constants, because it ties each operation to the real array. That overload needs a recent .NET, so the project's target framework needs a check. Behaviour stays the same as long as the declared sizes match the old literals, which also needs a look. A test should fill each buffer and confirm it is all zero after clearing. It should also mark every status index and confirm isDsp_Recev_Finish returns true, and confirm that an index equal to Length is ignored.